The HUD summary in the Host helper reads game objects through public fields with meaningless names such as aoo, 눂, ann, anj, 뉩 and amo. This makes the code hard to read and review, and easy to get wrong, for example by swapping left and right hands. The HUD fields on RaceStartLights, MapView, Indicator and Hands are getting descriptive names throughout the project. The Hud text must keep working with the renamed fields and must report exactly what it reports today.

Hud builds a one-line description of the race HUD. It reads the start-light state from RaceStartLights, the positions of the map blimps except the player's own marker, the speed and rpm needle angles, and, when the car has Hands, the wheel angle, both hand angles and the brake-light intensity. It does most of this through the opaque field names. Which one is the red light, which is the green light, and which hand is which can only be worked out from other code. In Hands, 뉩 is the right hand, because its rotation is saved as rightHandRotation, and amo is the left hand.

Since the fields themselves are being renamed, this file will not compile until every use is updated. The renames are redLight and greenLight on RaceStartLights, blimp on MapView, needle on Indicator, and rightHand and leftHand on Hands. The logic stays the same. The red light is checked before the green, the player's blimp transform is skipped when listing children, and the right hand is still formatted before the left. I keep the mapping exact, 뉩 to rightHand and amo to leftHand, so the output order does not silently swap.

The same renames reach the scene builder and the race tests, which also read these fields. Other Hands fields such as amp and 뉳 are not used here and can wait. Any serialized scene or prefab data that refers to the old field names may need checking, since Unity binds serialized fields by name. For tests, the existing race test already asserts the start-light states and the hand angles after steering left and right. It should pass unchanged with the new names and confirm that left and right were not swapped.